The export service cannot write the template-driven export files today. The export routine needs to produce one file per template section: the key columns and then the columns that section's template lines list, for the rows the filter selects. Files are XML or delimited text and are named after the prefix, the table and the day. Sales and purchase invoices must also export their lines and due dates alongside the headers. Breakdown tables need a terminal-and-date-range filter. Without this, the configured exports produce no files and failures are not reported.

The export routine in this class probably already drives everything off a template, a Config_Export_LineasDataTable whose rows carry a Tabla value naming a section number, a Campo, an optional Nombre and a Linea order. What it still needs is the step that turns one section into a file. I am adding that as a general Exportar function. Around it go the entry points the routine probably calls, SentenciaExportacion and the two invoice variants, plus FiltroDesglose for the breakdown tables. I still need to check the call sites to confirm that their argument lists match.

Exportar builds the column list in a fixed order. The key columns from ClavesSelect come first, qualified with the table name unless they already contain a dot. Then come the section's lines sorted by Linea, each written as Tabla.Campo AS [Nombre], with the name falling back to the field when Nombre is null or blank. Lines with no Campo are skipped. If only the keys remain, the template has nothing for that section, so it returns an empty string and writes no file. That keeps unconfigured sections silent rather than failing. The Orden columns are qualified in the same way, and empty pieces are dropped. Dropping them matters because the invoice detail calls pass a key string with a trailing comma as both keys and order.

Reading goes through zTableAdapter.Fill. If ErrorDescripcion is not empty I return it as it is. The file is written to Destino as Prefijo + Tabla + "_" + yyyyMMdd, with an xml extension for TipoExport 1 and txt otherwise. XML is written with its schema. Text is UTF-8 with a header line of column names joined by Separador, followed by one line per row. DBNull values become empty strings and all other values go through the invariant culture, so decimals and dates do not shift with the machine's locale. Any exception during writing is caught and returned as the description, the file path and the exception message, which gives the caller a readable reason. A Progress event is raised before each section that has template columns so the UI can show which part is running.

I considered writing the invoice exports as three separate calls at each caller. I chose one ExportarFacturas shared by sales and purchases instead, because the two differ only in table names, the number column and the base section: 80 for sales, 60 for purchases. Lines take the base section plus 1 and due dates plus 2. Only the headers carry the day's date, so the detail tables are read through an inner join to the header on Serie and the number column. The filter's "Fecha_" references are then prefixed with the header table. This assumes that callers pass bare Fecha_ names, which I need to verify. A header failure stops the process before any detail file is written.

SentenciaExportacion carries a Nivel parameter that it does not use. I keep it because the callers probably pass it. The invoice wrappers take TipoExport as Integer, and that widens to Decimal without trouble. FiltroDesglose builds an inclusive Terminal range plus zSQL.FechaEntre on the prefixed Fecha column. Prefijo has to include the trailing dot, or be empty.

Tests should pin down several behaviours. A section with no template lines must produce no file and return an empty result. The column order must be keys first and then lines by Linea, with the Nombre fallback applied. The file name and extension must follow TipoExport. The text output must have its header line, use the given separator, write nulls as empty and format decimals in the invariant culture. Invoice detail files must contain only rows whose header falls on the filtered date. A read error and a write error must each come back as the message.